The confetti burst generator writes the number of pieces, six, directly into its code in more than one place, while the rest of the motion settings are meant to live in one shared place. That makes the count easy to change in one spot and miss in another. The local names for each piece's turn angle are also misleading. I want the count to follow the shared motion setting, and the code to read clearly. The burst for any given seed must stay exactly the same.

Right now the generator creates its list with capacity 6 and loops over slots 0 to 5. For each slot it takes three xorshift draws in a fixed order: x jitter, y jitter, then the turn. The turn is 15 plus a draw times 20. The variable holding it is called `up`, and the signed value is called `half`, even though it is passed straight into ConfettiPiece as the piece's end rotation. Neither name says what the value is. So I am renaming them to `turn` and `endRotation`, and I am replacing both literal sixes with MotionSpec.ConfettiCount. The loop bound and the list capacity then cannot drift apart, and the number sits beside the other motion values. Making the count a parameter of the method instead would widen the public signature for no gain. The count is a design constant, not something each caller should choose.

The count still feeds two fixed-size things that probably need a look: the Anchors table, which is indexed by slot, and ConfettiShape, which the code comments say needs values 0 to 5. If ConfettiCount is ever raised past those sizes, the generator would index off the end of Anchors or produce shape values that are not defined. A test could check that ConfettiCount, the number of Anchors rows and the number of ConfettiShape values all agree. Because the order of draws does not change, a fixed seed should give the same pieces as before. A test should pin down the exact positions and rotations for one seed. It should also check that the piece count equals ConfettiCount and that end rotations have a magnitude between 15 and 35, with the sign alternating by slot.